The resolution helper in MeasurementTests takes parameters named x and y, but they are passed straight into XNumerator and YNumerator next to separate denominator arguments. At call sites it is unclear which values are numerators. The parameter names should say so, so tests stay easy to read.

The private static Resolution helper builds an ImGearResolution from units plus four integers. It assigns them to XNumerator, XDenominator, YNumerator and YDenominator. The denominators already have matching parameter names, but the numerators are called x and y. That reads as if they are whole coordinates or resolutions rather than one half of a fraction. The behaviour is fine; only the naming is misleading.

I'll rename x to xNumerator and y to yNumerator so the parameters line up with the properties they set and with their denominator partners. The parameter order stays the same. That means positional calls in the tests keep compiling and behave the same way. Any call that uses named arguments such as x: or y: would break and needs updating, so I should search the test code for those. No new test is needed because behaviour does not change. The existing measurement tests passing is the check.